AcquisitionMode is being reorganized across the project, and the AFM acquisition plug-in still extracts the spectrum at the cursor with the spectroscopy-specific mode. Single-position extraction should follow the same convention as the other callers so the solution builds and behaves consistently.

Right now the AFM plug-in resets the stage view's DataViewIndex. It then builds an Analysis on the parent document and calls CreatePositionDocument. It passes the cursor X, truncated to an integer index, together with AcquisitionMode.SpatiallyResolvedData_Spectroscopy. The enum is being reworked elsewhere. X becomes LineScanX, XY becomes MappingXY, the XZ and XYZ members become MappingXZ and MappingXYZ, and the position-extraction callers that used SaveSingle now pass None. The spectroscopy member probably does not survive the cleanup, and this call would then stop compiling.

Pulling one position out of an existing document is not a new acquisition with a scan geometry. So None matches what the callers that used SaveSingle now pass, and it is better than picking some mapping value. I still need to check whether CreatePositionDocument branches on the mode. If it treated the spectroscopy value specially, for example in how frames or calibration are copied, behaviour could shift. The existing null return and the setNanToZero handling after the call should stay as they are. A test should pin down two things: a cursor at a given integer X yields a document holding that position's data, and a null result still returns early.